Clean up dead state in the form class and in TablolariOlustur. A `DataTable` field and a local copy of the database name are declared but never read, which clutters the code and may raise compiler warnings. Behaviour must stay exactly as it is.

The form declares a `dtAyarlar` DataTable field next to `cMain`. Inside TablolariOlustur, a local `Veritabani` is set from `txtVeritabani.Text`, but the connection string reads `this.txtVeritabani.Text` directly, so the local is never used. I expect `dtAyarlar` is also never read or written. That still needs a quick search of the whole file before I drop it, along with its partial designer counterpart if there is one. Settings probably flow through `cMain.ReadSettings(this)` rather than this field.

I'll delete both declarations and leave the rest alone. Routing the connection string through `Veritabani` would be a behaviour-neutral alternative, but it would only move the duplication around. Removal is the cleaner choice. Nothing else should need changing. A build with no new errors, plus the table-creation button still connecting to the named database, is enough to confirm the behaviour is unchanged.